The startup path still allocates the seek/catch tables (SeekCatchdata, SeekCatchGroup), and the settings tests still turn on the tool-name-select and work-thickness-set switches. These are being retired. Startup and tests should stop preparing state for them, while drawing and settings behave as before.

When PlotInitIn is False, the MDIForm1 init block sizes several tables down to a single work slot 0: UNewfig, jele3 and Etmemory, plus SeekCatchdata and SeekCatchGroup. The comment makes clear that slot 0 is the drag-preview and reading slot, and that drawings start at 1. The seek/catch arrays are probably being dropped from the project together with the feature that used them. If their declarations go, these ReDims would no longer compile. If they stay, the ReDims just allocate dead state. I'll remove the two ReDims and keep the other three exactly as they are, so the slot-0 convention for the drawing tables is unchanged.

I could keep the arrays and simply stop reading them, but that leaves misleading state behind. Other references to SeekCatchdata or SeekCatchGroup still need a look so nothing touches them after startup. Alongside this, the settings test setup no longer sets CFGFileData.Tool.ToolNameSelect or CFGFileData.Config.WorkThicknessSet. Those switches are probably going away or no longer need forcing. The tests should confirm that the setup still works with only WorkThicknessParam and UsePlotter configured.